The response types returned by the brain logic layer live in a namespace whose name is unclear, and their shared generic base type has an equally opaque name. Every method signature and factory call that returns a reply has to spell these out in full, so signatures are long and hard to read or review. I want that namespace to be called BrainLogicResponses and the generic base to be called ResponseBase, updated everywhere they are used. Callers and implementers should be able to see at a glance what kind of value a method returns. Runtime behaviour must not change.

Right now the client-side partial class and the brain logic partial classes return reply objects through fully qualified names under `WelreLio._xxxxxx___xxx____xx_x__x.__xx___x____x__xx_xxx__`. The failure and not-available replies are built through static members on the generic `__x__x___x___xxx___xxxx<T>`: `____xxxx____x____x__xx_` with a message array or a null list, and `_x__________x_x__xxx_x`. Inside the `WelreLio._xxxxxx___xxx____xx_x__x` namespace, some files use the shorter relative prefix `__xx___x____x__xx_xxx__.` instead. Nothing is wrong with how these replies work. The trouble is that neither the namespace nor the base type says what it is, and they show up in almost every public signature.

I'm renaming the namespace to `BrainLogicResponses` and the generic base to `ResponseBase<T>`. I'll leave the concrete reply types as they are, including `___xxx_xx_x__xxx_____x_`, `__xxxxx___xxx_xxx_xxx_x_`, `___x__xx__x________xx__x`, `_x_x_x____xxx____xx__x_`, `_x_xx___x____xx___xxxx_x` and the generic `_____xx_xxx__x__x_xx_x<List<Guid>>`. Renaming those too would make the change much wider and harder to review. The container and the shared base are what appear most often, so they give the biggest readability gain for the least churn.

Another option is a `using` alias in each file that points at the old namespace. I'm not taking it. The code mostly writes fully qualified names, so an alias would mean adding near-identical lines to many files, and the opaque name would still be the real one. C# also has no way to forward a namespace to a new name, so a true rename means updating every reference. A rename is the only thing that makes the real name readable.

Several kinds of reference need updating. Return types and local variable types such as `reply`, `attachReply` and `graphReply` in `_xxx__xxx__x____x____x__` need the new names. So do `Task<...>` return types and `Task.FromResult<...>` type arguments in the `__xx_x__x_xxx__x________` partials. The relative-prefix form in the private helper `_xxx_x_xxxx___xx_x_xx_x` becomes `BrainLogicResponses.` as well. Every `__x__x___x___xxx___xxxx<X>.Member` call turns into `ResponseBase<X>.Member` with the same member and arguments. The generic argument inside those calls must also move to the new namespace, or the code will not compile. Beyond compiled references, anything that names these types as strings probably needs a look: serialization type hints, reflection lookups, or logging that records type names. The compiler will not catch those, and they could quietly break over the wire.

Behaviour has to stay identical. `__x_____x_x_x_x__xx_x__` should still delegate when its string argument is non-empty, and otherwise return the failure reply with its single encoded message. `_x_x_xxxxxxxx___x_xxxx_x` should still return a failure with a null message list when the graph reply does not succeed. It should also still filter related thoughts by excluding the thought to keep. `___x_x_xxx__x____x_x` should still return the success reply built from a default `Hashtable`. Because only names change, overload resolution between the `string[]` and `List<string>` forms of the failure factory should not move.

For testing, the main check is a clean build of every project that consumes these types, including the files not shown here. Existing tests should be updated to the new names and should pass without any change in what they assert. The outcomes worth pinning are these: the empty-ID failure path in the user-ID loader, the graph-failure path in link removal, and the not-available reply when the brain's availability flag `__xx__x___xx_xxx_xx` is false. If replies are serialized anywhere, a round-trip test should confirm the renamed types still serialize and deserialize.